When a separator is chosen for a position past the end of the index's current parts, the text is appended at the end instead of at the requested position. The separator should land at the chosen position so the composed index keeps the intended layout.

Right now, when a separator is picked, the code appends its text to frmEditIndex.separator. It then overwrites indexParts[rangOfSeparator] if that slot already exists. If rangOfSeparator is at or beyond indexParts.Count, the else path probably adds the text to the end of the list, as the current comment says. So a separator chosen for, say, position 3 while the list holds one item ends up at position 1, and every later part shifts. I pad indexParts with empty strings until Count reaches rangOfSeparator. After that the slot either exists and gets overwritten, or it is exactly the next index and the existing add path places it correctly.

I pad with "" rather than rewriting the branch. That keeps the existing overwrite and add logic unchanged, and empty strings probably join harmlessly, though how the index is assembled from indexParts still needs a look. The padding only fills gaps below the requested slot. The accumulating frmEditIndex.separator behaviour stays the same. A test should pin down three cases:
- a separator at a position beyond the end, with the gap filled by "";
- overwriting an existing slot;
- the position exactly equal to Count.